The column spawner's update logic is harder to read than it needs to be, and two of its comments are wrong. Throwaway local copies of the current section and the object code sit between the value and the comparisons that use it. The comment on the boss-area wait says spawning stops until the dash and purangi moves both end, which overstates what happens. The comment on the initial random pattern picks says every section type starts from them. I want the code tidied and the comments made accurate, with spawning behaviour left exactly as it is.

The update method declares three locals that add nothing. `sectionType` is set from `nCurSection` right before the chain that picks a new pattern. `section` is set from `nCurSection` at the top of each pass of the five-lane loop. `objType` is set from `curObjType` right before the chain that picks a prefab. None of them is read anywhere else. Each is declared at method scope, far from its one use, so a reader has to confirm it holds nothing more than a copy. I plan to compare against `nCurSection` and `curObjType` directly and drop the three declarations.

Before doing that I check that the rewrite keeps behaviour. In each chain the copy is taken immediately before the first comparison. Each chain is an else-if ladder, so every condition that gets tested is tested before any branch body runs. A branch that wrote to `nCurSection` could not change which branch was chosen. The section-start copy is taken after the `nCurSection -= 10` adjustment, and the direct comparisons come after it as well, so they read the same value. Inside the lane loop, the branches only assign `curObjType` from the pattern arrays. They do not touch `nCurSection`. In the prefab chain, the branches set `position` and instantiate objects but do not reassign `curObjType`. The comparison values stay the same: 0 to 6 for sections and 1, 2, 3, 4 and 7 to 14 for object codes.

The comment above the boss-area wait needs a correction. It says each branch returns, so no columns appear until both moves have ended. The dash handling, though, sits under `if (gVariables.gDashPhase != 3)`. When the dash is already in phase 3 that path does not return, and the column logic below can run. The check also happens again every frame, so the accurate claim is about the current frame. The new wording will say that each branch returns unless the dash is already in phase 3, and that no columns are produced on that frame. I keep the sentence that a purangi move only sets `isDashNBoss`.

The comment in the setup code claims the first section of each type starts from the random picks made there. That is wrong too. Whenever a section starts, the section-start chain draws a fresh `nRndE`, `nRndN` and the others for whichever type it is entering. So the setup values matter only for the plan's first section, which uses one of them without marking it used. Later sections always pick again. The comment should say exactly that, so nobody thinks those initial indices carry forward across section types.

I considered rewriting the ladders as switch statements, since the code seems to invite it. That would be a larger change than this cleanup needs, and it would reshape the control flow when all I want is to remove noise. Plain if/else-if chains keep the structure the same and the change easy to check. The remaining comments about lane spacing, per-stage prefab choice and power-up rotation are still correct and stay as they are.

This should not change what the spawner produces, so that is what a check should confirm. With the same random seed and speed sequence, the set of instantiated prefabs, their positions and rotations, and the section and pattern indices chosen over a run should match the current code. This should cover a boss-area frame with the dash in phase 3 and a frame with a purangi move active, so both wait paths behave as before.